In the hash window, pressing "计算" disables that button while the checksums are being computed. The "浏览..." button stays usable the whole time, though, and picking a file through it starts another computation straight away. That second run overlaps the one already going, so the MD5/SHA1/SHA256 boxes and the status label can end up showing results from whichever run finishes last. They may not match the file that is now in the path box. While a computation is running, no second run should be able to start, whether from the compute button or from browsing for a new file.

ComputeAsync trims the path and strips surrounding quotes, then checks that the file exists. It then sets _calc.Enabled to false, shows "计算中...", and in the finally block turns _calc back on. The comment says this stops a second overlapping run, but only from that one button. The browse button is a local called browse inside the constructor. Its Click handler opens an OpenFileDialog, and on OK it writes _path.Text and fires ComputeAsync without awaiting it. Nothing stops it from doing so mid-run, so two computations can interleave and write their output fields in any order.

The fix is to disable browse alongside _calc for the same span. I could use a separate _running flag checked at the top of ComputeAsync. That would silently swallow the user's file pick, or leave the path box showing a file whose hashes were never computed. Disabling the control matches what the code already does for _calc and makes the busy state visible. To do that, browse has to become a field. I'm adding _browse to the existing readonly FlatButton declaration, assigned in the constructor, so the readonly modifier still holds. Both the disable and the re-enable become a chained assignment, `_calc.Enabled = _browse.Enabled = false` and then `= true` in finally. Because the re-enable sits in finally, an exception that the catch reports as "失败: ..." still leaves both buttons usable. The early return for a missing file happens before either button is disabled, so nothing gets stuck. I'll also update the comment to mention both buttons.

A test should start a computation on a large enough file and assert that both buttons report Enabled false while it is pending. After it completes, both should be true again, including when the run fails.